The queue consumer service is fragile. If two callers trigger a connect at about the same moment, both can start reconnect loops. A failed connection attempt can leave a half-open connection behind. When a message arrives and no handler is subscribed, processing waits forever. When the connection drops or the loops give up, cleanup or the shutdown wiring can throw on a null or already-broken connection. The service should connect at most once at a time, recover from failures cleanly, and never hang or crash during teardown.

Today ConnectAndConsume checks isRunning and only sets it to true inside the Task.Run body. Two callers can both see false before either background task starts, and then two connect loops run side by side. I'll guard the check-and-set with a dedicated lock object and set isRunning before starting the task. Using Interlocked on a bool isn't an option, and the lock is cheap here. In the retry loop, an exception leaves whatever connection was partly created still referenced. So in the catch I dispose it, swallowing any error from Dispose, and null it before the 10-second delay.

The ContinueWith continuation dereferences connection unconditionally when it subscribes OnConnectionShutdown. After my change connection can be null there, so that subscription needs a null check. In the message path, if ProcessMessageHandler is null, the invoke is skipped and the TaskCompletionSource never completes, so the await hangs. I'll take a local copy of the handler, which also avoids a race with unsubscription. With no handler, I complete the task with Success = false so the normal failure path runs. I should check how the code after the await treats a false Success, probably as a nack or requeue.

Teardown calls Close and Dispose on channel and connection directly. Close on a dead connection can throw, so I'll wrap that block in a try/catch. Tests should cover concurrent calls starting only one loop, a missing handler completing instead of hanging, and cleanup after a lost connection not throwing.